The game only works on Windows. Its base path is built with a hard-coded backslash, and map and screenshot paths use backslashes too, so files cannot be found on other platforms. The window's drawing surface can also be stale once the form is shown at its final size. Paths should work on any OS, and rendering should target the shown window.

Today AppPath comes from the executable's directory. If its last character is not a literal backslash, one is appended. On a system whose separator is "/", that adds a backslash to an otherwise valid path, so appending "Engine.ini" or "sounds.vpk" produces a bad path. I'll compare against and append Path.DirectorySeparatorChar so the trailing separator fits the platform. Callers that concatenate "maps\\" also need to use "/", which Windows accepts as well. Path.Combine would be cleaner, but many call sites rely on plain concatenation onto AppPath, so keeping the trailing-separator invariant touches less code. An AppPath that is a bare root such as "/" already ends in the separator and is left alone.

After TargetForm.Show() and the centering, I call Gfx.Scr.InitScreenBuffer(true) so the buffer is reallocated against freshly created form graphics at the real window size. The buffer code needs to call CreateGraphics each time for that to help. A test should check that AppPath ends in exactly one separator and that map files load by relative path.